During signup, two steps act as if the server succeeded without checking. The import button shows "Ready!" and clears the username field straight away, even if the import fails. The finish button opens the main screen whether or not the server has recorded that signup is done. Users get false confirmation and can end up in the app with an unfinished registration. Both steps should report success or move on only after the server has accepted the request. On failure, they should show the server's message, or a no-internet notice if there is no message.

Right now the import click handler calls api.ImportList without awaiting it. The "Ready!" toast and the clearing of txtUsername run right away, before any answer comes back. In the same way, the finish handler fires api.UpdateWelcome and then starts MainUserActivity at once, as long as the feed and favourite checks pass. Nothing looks at the result. This is the same fire-and-forget pattern that other screens are moving away from, for example by awaiting FollowUser before refetching.

I'll make both Click lambdas async, await each call, and check status.Type on the result. If it is "error", I show status.Message in a long toast, falling back to the NoInternet string resource when the message is null. Then I stop: on import, the field keeps its text so the user can retry, and on finish, the main screen does not open. Otherwise the current success path runs as before. I'll use async lambdas rather than continuations because the handlers are event handlers, so async void is acceptable there. Also, the code after the await resumes on the UI thread, so I can call Toast and StartActivity directly. I'm inferring that both API methods return a task of a response carrying a status with Type and Message. The null fallback suggests Message may be missing when the request itself fails, but how the API layer reports network failures still needs checking.

Edge cases: a user can tap a button again while a request is in flight, and nothing stops that. Also, spinner.SelectedItem is read before the await, which is fine. Tests should pin three things. On an error, "Ready!" is not shown and the username text stays. On an error from UpdateWelcome, MainUserActivity does not start. On success, both flows behave as they do today.